Issue 65: bond distances and bond angles in the cell that the crystallography tool reads have no symmetry codes. The Interpreter already labels each neighbour n_pqr, but the tool's results do not. Without the codes, a user cannot tell which symmetry image a bond or angle goes to, and cannot match the tool's rows against the Interpreter's. Both should carry the same codes.

Today the Interpreter's local Bond function works out the code inline. It loops over the cell's operations and applies each one with ApplyToPointRaw to the neighbour's declared coordinates. It then checks that the difference from the centre's position, plus the lattice shift, is an integer within 1e-4. The result is n_pqr with 5 for no translation, or "?position_pqr" when no operation produces the position. Cell's bond pass fills BondDistances and BondAngles but sets no Symmetry fields. I want one rule in both places, so I am moving that loop into BondGeometryMethods.SymmetryCode. It returns the operation and the translation through out parameters, because the Interpreter still needs them for its BondVector closure. A null operation gives the NaN vector there.

In Cell I map each result row back to its atom, since a Site's elements share the Site's atom. I then compute codes for every bond and for both neighbours of every angle. Before that the angle pruning runs. The tests pin down Silicon's four exact codes in F d -3 m:2. They also check that every corundum angle code has the form digits_three-digits, so that no "?" fallback shows up.